Board discovery always sends its probe to the global broadcast address. On networks where that broadcast does not reach the boards, for example a different subnet or interface, no board is found. The probe target should come from the settings (PanoBulAdresi), so each installation can aim it at its own network.

Right now the discovery routine sends a single "X" to IPAddress.Broadcast on port 65535. It then loops on ReceiveMessageFrom, reading 40 bytes into buffer and collecting the sender into remoteEP along with packetInformation. Limited broadcast often does not leave the intended adapter, so the target should be read from the settings file through Functions.getSetting("PanoBulAdresi") and parsed with IPAddress.Parse, keeping port 65535. I am also switching the receive to a plain ReceiveFrom with the same buffer, offset, length and flags. The received text is all the loop uses, and ReceiveMessageFrom probably needs packet-information support that is not reliable on every runtime.

For edge cases: getSetting indexes the dictionary directly, so a missing key throws. IPAddress.Parse throws on a malformed value. Functions.IsAddressValid could guard this, and how the surrounding try handles it still needs a look. The settings file and UI probably need the new entry. A test should pin down that the probe goes to the configured address on 65535 and that replies still fill remoteEP and the 40-byte buffer.